The rocket steering script is moving to a helicopter-specific class name, but the SAM cannon and the player turret still refer to the old rocket script type. They need to use the renamed component so the project compiles and SAM rockets still climb, then home in on their dive.

Right now the cannon coroutine fetches RocketScript from the spawned rocket and disables it while the rocket climbs toward the point ShootHeight above its spawn. It re-enables the script once the rocket is within the 2-unit threshold, just before the dive. PlayerTurret also keeps a RocketScript field. Since the rocket behaviour now lives under the name HelicpoterRocketScript, every reference has to switch to exactly that spelling. The name looks odd, but it must match the class to resolve. If a GetComponent call still asked for the old type, it would either fail to compile or return null and throw when .enabled is set.

I'm doing a straight swap of the type in both GetComponent calls and the turret field, with no other logic changes. Keeping a second, old-named script or an adapter alongside would leave two components that could both drive the same rocket. Other scripts and the rocket prefab probably need the same update, so I'll search the project for any remaining RocketScript uses. A test should confirm that the rocket prefab carries the renamed component, that it is disabled during the climb and enabled for the dive, and that no null reference is thrown when it is toggled.